The order view model in the UI framework no longer compiles against the new TRX API, because that API renames the market, order status and side enum values. Futures exchanges are now plain names such as CFFEX and SHFE, statuses follow names such as NEW, PARTIALLY_FILLED, PENDING_CANCEL and REJECTED, and ETF subscription and redemption are now Creation and Redemption. The order view must build and behave as before under these names: futures lookup, remaining quantity, reject counts, ETF order tracking and the status summary. Without this, order monitoring in the UI is unusable.

The order info class leans heavily on the TRX enums. It picks the instrument for a market: option markets go to GetOption, and the five futures exchanges go to GetFuture. This happens in two places, the name lookup and the security resolution. Remaining quantity sums Quantity minus CumQty over children in a set of working statuses. When a report arrives in the pending state, the class remembers the previous status in OldOrdereStatus. ETF subscription and redemption orders are registered in the shared ETFOrderMap. RejectCount is recomputed in three places, and SetDescription builds the "合计" summary from every status except the unknown one. All of this is written against names like CFFEX_Future, TRX_Submited, TRX_PendingRepla, TRX_Rejected, TRX_Unknow, ETF_SUB and ETF_RED, and the new API no longer has them.

The new API's Utils maps TRXMarket to proto types, and it treats CFFEX, SHFE, CZCE, DCE and INE as the futures markets. So the futures checks become those five bare names, with the same membership as before. For order status I map TRX_Rejected to REJECTED and TRX_Unknow to UNKNOWN, which are plain renames. TRX_Submited becomes NEW, the accepted working state, and TRX_PartialFill becomes PARTIALLY_FILLED. The awkward one is TRX_PendingRepla. The new enum has no replace-pending state that I'd trust as its counterpart, so I use PENDING_CANCEL as the working in-flight state. Both the remaining-quantity filter and the OldOrdereStatus capture use it. I'll rewrite the comments so they describe pending cancel rather than replace. For side, ETF_SUB maps to Creation and ETF_RED to Redemption, in the property getter, the report setter and AddChild.

I could add a translation layer that maps old names onto new ones, or keep aliases on the enum. That would hide the migration and leave two vocabularies alive across the UI. Other files are already moving to the new names, for example StockType and Exchange in the quantity calculator. So I rename the values in place and keep every condition's structure unchanged. The Prism.Mvvm using looks unused now. I'll drop it and let the build confirm that nothing in the file still needs it.

Some edge cases stay as they are. The remaining-quantity getter still throws if any child has a null TRXOrderReport, and its comment says so. OldOrdereStatus still falls back to UNKNOWN when there is no earlier lKXOrderInfo. SetDescription iterates whatever the new TRXOrderStatus declares, minus UNKNOWN. The summary text therefore depends on the new enum's member set and its description attributes, which need a look so the Chinese labels still come out. If the new enum has more working states than these four, remaining quantity ignores them, and that choice needs checking against how the server reports working orders.

Other places probably need the same renames. Views, converters and grid styles may still bind to or switch on the old status and side names. DataCoach.CheckReplaceOrderReport may compare statuses. XAML triggers that colour rows by status would fail silently, not at compile time, so they need a search too.

Tests should pin down several behaviours. Remaining quantity counts children in NEW, PARTIALLY_FILLED, PENDING_CANCEL and PENDING_NEW and excludes others: a child with 1000 ordered and 300 filled adds 700. RejectCount counts only REJECTED children, after both AddChild and a report update. Creation and Redemption parents register themselves and their children in ETFOrderMap. Each of the five futures markets resolves through GetFuture. A PENDING_CANCEL report keeps the prior status, or UNKNOWN when there is none.